Several test classes each declare their own copy of the same test player, Anna ("101;Anna;Berger;anna@example.org"), and some also copy Marc and the setup that publishes his tracks. These copies can drift apart. Each test class should get these shared fixtures from the common test helper instead of keeping a private copy. The create-track recording script also feeds the game more sensor input than the scenario needs. It should send only the attitude, tilt, gravity and rotation-rate values that describe the phone's turns, so the script stays short and clear.

Right now CreateTests declares its own `Anna` constant with the same text that MenuTests, RaceTests and SocialTests each declare. RaceTests and SocialTests also each keep their own Marc account and their own routine that publishes the demo track's recording under his name. Those routines already differ: one takes a picture and two track names, the other takes one name and asserts on the returned id. Keeping them in step by hand is fragile.

I am moving the shared players and Marc's track setup into `Play`, which every test class already calls through `Play.Run` and `Play.Screens`. Each class then imports it with `using static Play`, so the existing references to `Anna` keep compiling without the `Play.` prefix, and the local constant can go. I considered a shared base class, but xUnit test classes don't need one, and the static import touches the least code. RaceTests keeps `NoMail` locally because only it uses that variant. I still need to check that no file keeps a local `Anna` that would hide or clash with the imported one, and that Marc's token format matches what each caller expected. RaceTests used a "standin;" prefix inside its constant, while SocialTests added it at the call.

In the `Record` script I am dropping the `useracc` lines from all three phases and keeping `gyro`, `tilt`, `gravity` and `rate`. The road is probably built from the attitude alone, so the user-acceleration values add nothing to what the test checks. The final phase still resets `rate` to zero, and the waits between phases stay the same, so the recording keeps the 3 s countdown and the 10 s recording. I should confirm that nothing in the recording path reads user acceleration. If something does, the road's shape could change and the tap sequence in `TestDrive` would no longer keep the car right of the middle.

For tests, the existing CreateTests facts should pass unchanged. The road must still be built from the level, right and left-up attitudes, and the test drive must still reach the finish with the same taps. If the drive leaves the road, that means the sensor input mattered after all. The other classes' facts also need to pass against the single shared fixture.